The system performance branch collection interface is too thin for tests to stand in for the real collection. Code that lists branches, asks whether a well runs inside a network, or reads branch boundary lines cannot go through the interface today. The interface should expose all of that, so consumers and test doubles rely on the interface and not on the concrete collection.

Right now ISysPerformanceBranchCollection declares helpers such as IsSurfaceEquipment and perforation splitting, but it does not say that it is a list of Branch. It also has no way to ask about network simulation or boundary lines. A fake built for testing therefore cannot satisfy callers that enumerate, index or count branches, or that ask for these properties. I make the interface extend IList<Branch> and not just IEnumerable<Branch>, because callers of the concrete collection probably index into it and add to it, and the interface should cover the same surface. I also add IsNetworkSimulation and BoundaryLines, typed as IEnumerable<BoundaryLine.BoundaryLine>, both read-only.

The other-branch-direction enum now lives on BranchNode instead of SysPerformanceBranchCollection, so the OtherBranchDirection member further down the file has to point at BranchNode.OtherBranchDirectionTypes. Before building I need to confirm that the concrete collection already implements IList<Branch> and both new properties, and that every existing mock still compiles. A test should check that a hand-written fake can be used in place of the real collection, and that IsNetworkSimulation and BoundaryLines return the same values through the interface as through the class.